With a batch transport configured, Failed sync items are never retried once they are the only items left in the queue, because they count as fresh work and so wait forever. Also, calling RetryFailedAsync while a flush is running can overwrite the flush's queue updates. Both should work reliably.

The flush computes publishFreshBatch as true whenever a batch transport is configured and any queue item is Pending or Failed. The comment above it says that when a batch carries fresh work, Failed items wait for a later flush. Counting Failed as fresh means a queue holding only Failed items always looks like it has fresh work. Those items then keep deferring to a later flush and are never sent. Only Pending items are fresh work, so I will make the check test for Pending alone. A test should pin down that, with a batch transport, a queue holding only Failed items (backoff elapsed) actually gets retried. It should also check that mixed Pending and Failed still defers the Failed ones.

RetryFailedAsync loads the store, resets items and saves without taking _flushGate. If a flush is running between its own load and save, one of the two writes loses the other's changes. I will wrap the method body in _flushGate, acquiring before try so a cancelled wait never releases. The semaphore is probably not reentrant, so I still need to check that nothing holding the gate calls RetryFailedAsync, or it will deadlock. A concurrency test should run both and confirm no state is lost.